The CashServer services assemblies now sit under the Brarovo root namespace, so their types live in Brarovo.CashServer.Services.Data and related namespaces. The IxteMex client still refers to them by the old, short CashServer prefix. This includes the delivery model that decides whether cooking may start based on a courier's come-back estimate. Those references no longer resolve, and the client does not build against the current server contracts. Every reference should point at the new namespace. Delivery readiness logic and behaviour must stay exactly as they are.

In the delivery model, the constructor subscribes to UiServerEntityChanged of IDeliverySettings. That subscription, and the minute ticks, push into the shared settingsAndMinuteObserver, which makes every delivery be re-checked. The readiness check then reads IEstimatedCourierComeBackTime through Services.FrontEntities.GetAll and compares the found delivery's Status against DeliveryStatus.ON_WAY. All three are written with the CashServer.Services.Data prefix. That prefix resolves only while a CashServer namespace is reachable from IxteMex.Model.Deliveries. After the move to Brarovo.CashServer it is not.

I considered a file-level using directive for Brarovo.CashServer.Services.Data plus short names. Several other model files already take that route. I prefer to keep the explicit qualification and just prepend Brarovo. These names mirror server-side types, and IxteMex has its own delivery-related models, so the full path avoids ambiguity and keeps the edit mechanical. The type arguments and the enum comparison change only in spelling. The SingleOrDefault lookups, the null checks and the ON_WAY condition stay as they are.

The same rename is needed across the client wherever CashServer is used. That covers using directives in the Kitchen, Reserves, TimeManagement, ValueInput and CurrentOrders models. It also covers the BraratroCard51 settings subscription and exception catches, LongRunningOperations.OperationStatus, LockInfo tokens, Address construction and the stop-list product types. It probably includes CashServer.Common.Migration too, and I should search for any remaining bare CashServer prefixes. There is no logic to test. A successful build is the main check. A delivery readiness test with a courier still ON_WAY would be expected to pass unchanged.